The portfolio page's code-behind has grown hard to read. Loop variables are misnamed: one called `currency` actually walks transactions, and one called `transaction` actually walks groups of transactions per coin. There are also leftovers that add noise without doing anything, such as string interpolations that wrap a single string, an explicit cast on the chart config, and a temporary list used only once. I want these tidied so the code reads as what it does, with no change at all to what the page shows, requests or navigates to.

This is a readability pass, so the only rule is that behaviour stays identical. The redirect to the login page, the fee loading when a portfolio is picked, the collection of currency tags, the per-coin history requests and the chart labels must all come out exactly as they do now. Any edit that could change a value or a call count is out of scope.

The naming is the worst problem. In the tag-collecting loop, the variable `currency` iterates `Transactions` and reads `RealCurrencyID` and `Fee.CurrencyID` from it, so it is a transaction and I'll call it `transaction`. In the history loop, `transaction` iterates `Transactions.GroupBy(x => x.CryptoCurrencyID)`, so each item is a group whose `Key` is a coin ID. `crypto` describes that better. The lambdas inside use `x` and `y`, so the new names don't collide with them. I still need to confirm that no other local named `transaction` or `crypto` is declared in either enclosing method, because C# rejects the shadowing at compile time.

The string cleanups are safe because of what they wrap. `$"/Login"` has no holes, so it is the plain literal. `$"{date.TimeFormat.ToShortDateString()}"` and the `"MM/dd/yyyy HH:mm"` variant wrap one string expression. Interpolation would only differ if that string were null, turning it into an empty string. `ToShortDateString` and `ToString(format)` do not return null, so passing the strings directly gives the same text. This also matters for matching. Later cycles check `_config.Data.Labels.Contains(...)` using the same two formats, so the label I add and the label I test for must stay byte-for-byte equal. I'm changing both sides the same way, so they do.

The `(ConfigBase)_config` cast in the render builder is probably redundant. `AddAttribute` with a reference-type value resolves to the object overload either way, and the Chart component receives the same instance. I'll check that `_config` is declared as a type deriving from `ConfigBase`, so the Chart's `Config` parameter still accepts it without the cast.

Inlining `tr_tmp` into the `foreach` is equivalent, because `foreach` evaluates its source expression exactly once. So `_portfolioService.Transactions(portfolio.PortfolioID)` is still called a single time. I need to confirm that `tr_tmp` is not read anywhere after the loop in that handler; if it is, the temporary must stay. The null-fee concern noted in the comment is unaffected, since the loop body doesn't change.

For verification, nothing new needs testing, but existing behaviour should be pinned down. A test should assert that a missing session navigates to exactly "/Login" and returns before loading. It should assert that selecting a portfolio fetches transactions once and fills `Fee` on each one. For spans under 8 days, between 8 and 364 days, and 365 or more, it should assert the same `GetHistory` arguments per distinct coin. It should also assert the same label strings, and that later series still match those labels so `listTotal` accumulates as before. A compile check covers the variable renames.